The scripted "click <button>" command skips the hover step a real mouse goes through. Buttons that react on pointer enter, such as playing a hover sound, never fire in scripted runs. Scripted clicks should hover the button first and then click it, the way a mouse does.

Right now the click command finds the named button and sends an IPointerClickHandler event to it through EventSystem.Send, using a fresh PointerEventData. It then calls button.onClick and waits a frame. A real mouse never produces only a click: the EventSystem delivers pointer enter before the click. Anything hooked to IPointerEnterHandler, probably a hover sound on the button's AudioSource, is silently left out of scripted play. I will build one PointerEventData and send the enter and then the click to the button, so both handlers see the same pointer, as a real mouse gesture would give them. I leave pointer exit alone for now, since the button is still under the pointer after the click.

The test boots the game, waits until the Play button is up, and runs "click Play". It then checks the button's AudioSource one-shots in order: "UI Hover" and then "UI Click". That pins down both the added enter event and that it comes before the click.